The test helper opens its own Npgsql connection to the samm database. It uses a connection string that comes from the SAMM_DB environment variable, or else a hardcoded fallback. The tests can therefore talk to a different database than the application, and they skip the project's data layer. I want test setup queries to go through the same data layer and connection configuration as the application, so that only one database setting needs maintaining.

Today the Sitio module keeps a private Cnx string, read from SAMM_DB or a literal Host/Port/Database fallback. Its Sql function opens an NpgsqlConnection, binds each value as a parameter named "p" plus its index, and returns ExecuteScalar. That duplicates the data layer's connection handling, and it can drift from the "samm" connection string in App.config. The data layer already has capadatos.samm_datos.tablas.f_dtt_ejecutarcomando, which takes SQL with @p0-style parameters and the values as a ParamArray. The constructor elsewhere calls it exactly that way. So I can pass the SQL and values straight through and drop Cnx and the Npgsql dependency here. The environment variable override goes away with it. The test project probably needs an App.config entry for "samm", and that still needs a check.

f_dtt_ejecutarcomando returns a DataTable, not a scalar. I take the first cell of the first row and return Nothing when there are no rows, which is what ExecuteScalar did for an empty result. A DBNull cell comes back as DBNull either way. I update the summary comment to say the connection now comes from App.config, and I document Sql's return. Tests should pin down that an insert with RETURNING id still yields the id, and that a select that finds no rows yields Nothing.